Restore does not pick up certificate folders whose name uses a different casing, such as "zert3" or "ZERT12", on file systems that distinguish case. Any folder ending in "Zert" plus a number without a leading zero, whatever its case, should be restored.

Right now the folder list under zertifikatsBasisVerzeichnis comes from Directory.GetDirectories with the search pattern "*Zert*". The regex that filters the list afterwards, [\\/]Zert[1-9][0-9]*$, is built with RegexOptions.IgnoreCase, so it clearly means to accept any casing. On a case-sensitive file system, though, the search pattern matching is probably case-sensitive too. A folder like "zert3" is then dropped before the regex ever sees it. The two filters disagree, and the stricter one wins.

I'll call GetDirectories with no pattern and let the regex decide on its own, since it is already the precise rule. The extra folders this returns are rejected by the regex anyway. "Zert0" and "Zert01" stay excluded because the regex is unchanged. The existing catch around the call still covers enumeration errors. I'll also update the comment to say casing doesn't matter. A test on a case-sensitive file system should include "zert2", "ZERT3", "Zert01", "Zert0" and an unrelated folder, and check that only the first two are used.